The payroll entities compare the payroll status against bare integers: 4 for closed, 1 for no information, 2 for pending. These numbers appear in several places. Examples are the button label, the "is closed" check, the button color, the alert color and whether the alert icon shows. A sibling summary entity repeats the same rule. Nothing but comments says what the numbers mean, and the two files could quietly drift apart. The checks should name the statuses they mean and keep the exact same behavior. The color lookup helper also has a redundant double cast that should go.

Today each status-driven helper in this entity compares `situacao` to a literal. `ObterTextoBotaoEncerrar` and `FolhaEncerrada` test for 4. The button-color method accepts 4, 1 or 2. `CorDoAlertaSituacao` and `AlertaSituacao` accept 4 or 1. Only the trailing comments ("ENCERRADA", "SEM INFORMAÇÃO", "PENDENTE") explain these values. The summary entity's `HabilitaIconeSituacaoAlerta` copies the 4/1 rule, and its doc comment says so in numbers. Anyone reading or changing these checks has to know the mapping by heart. A typo in one literal would go unnoticed.

I'll use `EnumSituacaoFolha` from `ESocial.Web.Servicos.Entidades` with its `Encerrado`, `SemInformacao` and `Pendente` members, casting each to int at the comparison. The property stays an int because it comes from the service result type. Changing its type would spread into bindings and deserialization, and I don't want that in a readability cleanup. I'm assuming the enum's values are 4, 1 and 2 for those members. That needs a quick look before I rely on it, since the whole point is zero behavior change. The summary file needs a `using` for the enum's namespace. Its doc comment still quotes the raw numbers, which is fine as a cross-reference. Separately, `RecuperaCorPorPlataforma` casts to `OnPlatform<Color>` and then explicitly to `Color`. The return type already triggers the implicit conversion, so the outer cast is noise.

Statuses outside these three keep falling through to the existing else branches. A test should fix the mapping per status. Closed gives the "Guia de pagamento" label and `FolhaEncerrada` true. Closed, no-info and pending get the dark-green button color. Closed and no-info hide the alert. Some other value, such as 3, shows the alert in both entities. The test should also check that the enum members still hold 4, 1 and 2, so a renumbering would be caught.